The game scene and the menu scenes each set up the gold, life and in-app managers, including the in-app message popup and its label, with the same five-line block. The two copies can drift apart. The setup should live in one place shared by both scene builders, with the scenes' behaviour unchanged.

Right now GameScene builds the GoldManager with the gold labels and the LifeManager with the life labels. It then adds an InAppManager and hangs a hidden MessagePopup under ui, with a messageLabel inside it. MenuScenes repeats exactly the same sequence. I'm moving this block into a helper in SceneKit, which already holds the shared builders like Label and Tween. The helper takes ui, gold and life and returns the InAppManager.

The two scenes differ in what they do with the manager afterwards. The game scene only sets pubFakers to an empty list. The menu scene keeps im and wires a PubFaker banner into it. So the helper stops at the shared part, and each scene keeps its own follow-up. The order relative to TutoManager and the other objects stays the same. A test should check that both scenes still produce the three managers, with the same labels and an inactive MessagePopup under ui.